Breadcrumb logging calls pass their two string arguments to RalteroLog.LeaveBreadcrumbTrail by position only. At a glance you cannot tell which string is the class or file identifier and which is the method name, and a swapped pair would compile without complaint. Every breadcrumb call should say which value goes to which parameter, so the logged trail stays correct and the calls stay readable as the logger changes.

In this service, StoreDeepLink and ExecutePendingLink each start by calling Frame.Logger.RalteroLog.LeaveBreadcrumbTrail with two strings: a long build-agent path to the source file, then the method name as a literal. Other callers pass other kinds of value in the first slot: a bare class name like "SwrveMessagingService", typeof(FeatureConfigFetchService).Name, or a BreadcrumbFilePath constant. Some pass nameof for the method. Since both parameters are strings, the compiler cannot catch a swapped pair. Any later change to the parameter list, such as reordering or inserting another string parameter, could also silently shift which value lands where. I will name both arguments, exceptionClass and methodname, at every call site. That fixes the binding to the parameter names and not their order. The name exceptionClass is unclear for a parameter that often gets a file path, but I keep the logger's existing parameter names rather than rename them here.

Changing the logger to take a single structured value would also work, but it would touch far more code for no gain in behaviour. Named arguments leave the values passed exactly as they are. The path literals and method strings stay untouched, so the recorded breadcrumbs should be identical. This has to be applied consistently across every module that calls LeaveBreadcrumbTrail, not just this file. A check should confirm that everything still compiles against the current signature, and that a breadcrumb from StoreDeepLink still records the same class string and the method name "StoreDeepLink".